The pixel-to-meter conversion factor between screen drawing and the physics world is written as a bare 50.0f in many places: the dirt block, platforms, door, basket and probably other objects. Nothing ties these copies together, so retuning the world scale means hunting down every literal, and missing one leaves a sprite drawn out of line with its physics body. The conversion should come from one shared definition that every object uses. Until someone deliberately changes that value, positions, collision shapes and drawing should stay exactly as they are now.

Right now every physics-backed object converts between screen pixels and Box2D meters with an inline 50.0f. In the dirt block's constructor the top-left pixel position is divided by 50.0f to get a world position. The body's centre is offset by cols * DIRT_SCALE * width / 50.0f horizontally and by half the equivalent height vertically. In Draw, the body Position is shifted back by the same amounts. Each tile offset is built in meters with width / 50.0f, and each sb.Draw call multiplies by 50.0f before subtracting scene.cameraPos. The platform, door and basket classes use the same pattern, as do the door's MoveUp and Update clamps on xPos and yPos.

The problem is not a wrong number. It is that the same scale factor is copied in dozens of spots across files with nothing connecting them. If the factor ever needs to change, or someone edits one object and forgets another, a body and its sprite will quietly drift apart. That kind of bug is easy to miss in play.

My plan is to use one named value, SceneWorld.P2M, and replace each 50.0f that means "pixels per meter" with it. SceneWorld already works as the shared hub: these classes take a SceneWorld, and the platform calls SceneWorld.pixelFromGrid. Putting the constant there avoids a separate utility class. I'm keeping the arithmetic shape as it is, dividing on the way into physics and multiplying on the way out. Introducing a helper like Utils.ToMeters would mean rewriting each expression, which risks changing operator order for no gain. A straight substitution keeps the change mechanical and easy to check.

There are a few traps. P2M has to be a floating-point type. Expressions like width / SceneWorld.P2M, with width presumably an integer texture dimension, depend on float division exactly as the literal did. An int constant would silently truncate them. Its value must be 50.0f so nothing moves. I also want to replace only literals that really are the scale factor. The 0.3f, 0.65f, 0.2f and 1.5f offsets on platforms are meter-space tweaks and should stay as they are. Some other numbers probably also encode the scale indirectly, such as the 0.015f in the dirt and platform SetAsBox calls and the 0.02f factors in the basket's polygon vertices. I'll leave those alone here, but they still need a look, since they would not follow a future change to P2M.

Beyond the dirt block, platform, door and basket, other files likely carry the same 50.0f for the player, pickups or camera. I need to search the project for every remaining 50.0f and 50f and judge each one. SceneWorld itself needs the constant declared, probably next to pixelFromGrid, which may do its own conversion.

For verification, the main property is that nothing changes. A test should build a scene with a dirt block, a platform of each world type, a door and a basket at known grid positions. It should check that BodyDef.Position and the computed draw positions match the values the hard-coded 50.0f produced. It should also pin down that converting a pixel position to meters and back returns the original pixel position. Finally, a quick play-through should confirm that sprites still sit on their collision shapes, including the door rising under MoveUp and the cloud platforms' offsets.